The Direct2D proxy wrappers forward every render-target call to the wrapped object through an explicit interface cast on the inner reference, even where the inner reference's own type already exposes the member. This is noisy, it differs from how a plain forward reads, and on a hot, aggressively inlined path it may add work the call does not need. I want each forwarding member in the render-target proxy, and its device-context and drawing-context siblings, to call the wrapped object directly. Every member must still reach the same underlying member with exactly the same arguments, nulls and defaults included.

Right now each IRenderTarget forward in this proxy reads ((IRenderTarget)InnerRef).Member(...). That covers CreateBitmap (both the pointer/stride form and the IBitmapSource form), the brush, layer and gradient-stop factories, the three CreateSharedBitmap overloads, the Draw* family, DrawTextLayout, FillGeometry and FillOpacityMask. The sibling proxies do the same thing with (IDeviceContext) and (IDrawingContext) casts on their properties and draw calls. The comments explain the cast as a way to choose one interface's member when several inherited interfaces declare members with the same name.

I want to drop the cast and call through InnerRef, or innerRefT in the drawing-context proxy, directly. The cast only helps if the static type of the inner reference is ambiguous or hides members, and for these forwards that probably is not true. There is also a likely cost. If the inner reference is a generic type parameter, as innerRefT suggests, then casting it to an interface goes through a conversion. That can box a value-type argument, and it stops the JIT from emitting a constrained direct call. Calling the member on the typed reference lets these AggressiveInlining forwards collapse properly. Even if boxing never happens here, the direct form is simpler and matches what a forwarder should look like.

One alternative is to keep the casts and reword the comments. That leaves the possible overhead and the clutter in place. Another is to cast only where an overload might be ambiguous. That is where the real risk sits, so before I remove each cast I check that removing it leaves the chosen member unchanged. If the inner reference's declared type is a more derived interface that adds its own overloads of CreateBitmap, DrawBitmap, CreateSharedBitmap and so on, C# lookup prefers the derived interface's applicable candidates. A call that used to bind to the IRenderTarget overload could then silently bind to another one. The risk is highest for DrawBitmap, because the drawing-context proxy uses BitmapInterpolationMode while this one uses InterpolationMode. It is also high for CreateCompatibleRenderTarget and CreateSharedBitmap, whose optional nullable arguments widen the set of applicable candidates. For each forward I confirm that the target resolves to the same member, and I keep the cast where it does not.

Other edge cases: null bitmapProperties, null brushProperties and a null strokeStyle must still go through as null. The unchecked startIndex/length pair for CreateGradientStopCollection must stay unchecked at this layer. The pointer and stride for CreateBitmap are still passed unread. Dropping a cast changes none of that. The existing VerifyNotDisposed calls in the device-context property accessors stay as they are. Members such as CreateMesh, DrawText, EndDraw, FillMesh and FillRectangle are not part of this edit, so they keep whatever form they have now.

Once the casts are gone, several comments describe something that no longer happens. Examples are "Cast to IRenderTarget to pick that interface's overload explicitly", "forwarded through the same IRenderTarget cast", and the device-context notes that every member "uses the same cast". Those comments need a look so they do not mislead the next reader. The same edit has to go into the device-context proxies and the drawing-context proxy, and probably into any other generated or hand-written proxies that follow this pattern, so they stay consistent.

A test should pin down binding, not just compilation. I would write a recording fake for the inner object that implements the relevant interfaces, including any same-named members on derived interfaces. Through the proxy, it checks that every forward hits the intended member with identical arguments, including nulls and defaults. For the device-context proxies, it also checks that a disposed proxy still rejects both reads and writes.